The REFLECTOR_CONSTANTS implementation class in the support library has no body. Code that inherits or calls the reflector constants gets nothing back for the abstract field-type codes (none, pointer, reference, character, boolean, the integer, natural and real sizes, expanded, bit) or for their aliases. The class also has no invariant check. The class should return the same field-type codes the base library's INTERNAL uses, so that values compared across the reflection layer agree. It should also run its invariant the way the other implementation classes do.

Right now REFLECTOR_CONSTANTS is an empty class deriving from kernel.Impl.ANY and implementing support.REFLECTOR_CONSTANTS. Every query on the interface has nothing behind it. The sibling REFACTORING_HELPER is getting its feature bodies at the same time, in the same style: static methods with short generated names (the meaning of names like cnl or cok is unclear from the names alone) that take the target as an [In] object Current. I'm following that style here.

The numbers must match INTERNAL exactly, or a reflected field type will be misclassified. So I'm putting them in one block of private const ints with readable names: none 0, pointer 1, reference 2, character_8 3, boolean 4, integer_32 5, real_32 6, real_64 7, expanded 8, bit 9, integer_8 10, integer_16 11, integer_64 12, character_32 13, natural_8 14, natural_16 15, natural_32 16, natural_64 17. I could write the literals inside each method, but the named constants make a check against INTERNAL a line-by-line read.

Several queries are aliases: a second name for character_8, integer_32, real_32, real_64 and character_32, and two trailing entries that map to none and to natural_64. I'm having each alias call its primary method rather than return the constant again, so the pairs can't drift apart. Which generated name belongs to which Eiffel feature still needs a look against the interface ordering before I rely on it, especially for those last two. The invariant routine copies the REFACTORING_HELPER pattern. It calls kernel.Impl.ANY._invariant(Current) only when PELRIVIK_RUNTIME.is_invariant_checked_for, passed the support.REFLECTOR_CONSTANTS type handle, returns false. I'm assuming that guard keeps the check from running again when it has already been done. Since the new code uses the In attribute, this file probably needs the System.Runtime.InteropServices using that the refactoring file gains, if it doesn't already have it.

A test should read each code through the class and compare it with the matching INTERNAL constant, one by one. It should check that each alias returns the same value as its primary. It should also confirm that calling the invariant routine on a fresh instance doesn't raise.